The sound registry in the Scene class is missing the "0RengDongxi2" clip, a throwing-items sound effect. Code that asks for this sound by name finds no entry, so the effect never plays. Please add it to the list of known sounds so it loads and plays like the other shared "0"-prefixed effects.

Scene.sounds is a static string array of clip names. It starts with the shared effects prefixed "0" (such as "0FanShu", "0KanShuTanQi", "0ShiBai1"), moves on to level-specific "L…" clips, and ends with the Chinese-named clips. "0RengDongxi2" is not in it, so nothing built from this array can reach that clip. The fix is to add the name to the array. I'm putting it between "0KanShuTanQi" and "0ShiBai1" because the list appears to be sorted by ordinal string order, and this spot keeps that order. Appending it at the end would also work, but it would break the sorting. I then rewrap those rows so the first keeps its width, which pushes "DuZiE" down to start the next row.

The placement needs care. Inserting in the middle moves every later entry up by one index. If any code reaches sounds by numeric position instead of by name, those references would now point at the wrong clip. I still need to check every use of Scene.sounds before assuming it is only searched by name. I also need to confirm that a matching audio asset named exactly "0RengDongxi2" exists where the loader looks. A test should check that the array contains "0RengDongxi2", that it has no duplicates, and that each name resolves to a loadable clip.